In the test stage, sounds never actually play. An ambient object gets its AudioSource but has no clip, so it stays silent. Script fields of the SFX type, on scene components and on assets such as voice sets, keep empty clip pools. Nothing is there to play, so tests cannot check that the leader's jump sound starts playing, that the pause screen pauses it, or that an ambient is playing once it fades in. Each of these should have a blank placeholder clip, as the editor would give it, so audio behaviour can be tested.

Right now the stage builds each component by adding its own and required parts. For an AmbientProxy it adds an AudioSource and leaves the clip empty. Field filling skips fields of the script's own type, but an SFX field gets no special handling at all. Assets from Asset get a songId and a song clip, and their SFX fields stay empty. The result is that an AudioSource has nothing to play, and an SFX has no clip to hand out. Playback checks such as isPlaying, or finding which pooled source holds the jump clip through ContainsClip, have nothing to work with.

I want to fill each of these the way the editor would. The ambient's AudioSource gets a blank clip named after the object, 10 seconds long. Each SFX gets one blank clip of 1 second in its pool. The pool is the private audioClipPool list, so I read it by reflection and append to it. I don't rebuild the SFX through some constructor, because I don't want to change how the game creates it. SFX fields on components skip the normal field-wiring path with a continue, so they are never looked up as links. For assets I walk the public fields of the type. This probably assumes the SFX instance already exists when the field is read. If an SFX field were null, the pool lookup would fail, so the constructors are worth checking.

Tests should pin down three things. Pressing Space plays the leader's jump sound on some AudioSourceObject. Pressing Tab pauses it. The ambient is playing after the wait, and its volume checks still hold.